The rank-order enum for conjoint attributes uses Ascending/Descending/NotSet names that don't say whether the best level comes first. It is being renamed to preference-direction names. The MaxDiff attribute model builder still uses the old name, must follow, and must keep its meaning.

Today this method looks up the MaxDiff exercise and its parent list. It builds an AttributeModel with one Attribute named after the exercise, rank order Descending, not a price attribute, with decimal data. It then sets that attribute's coding method to Unknown by index. The enum no longer has Descending, because it is being renamed to None, WorstToBest and BestToWorst. So this call site has to change. The binary format extensions map Descending to BestToWorst in both directions. That means BestToWorst is the value that keeps the same meaning. WorstToBest would flip the order, and None would drop the ordering the code relies on. So BestToWorst is the right choice, and the coding method and other arguments stay as they are.

Other call sites that still use the old names need a look as well, because the build will not compile until all of them are updated. A test should check that the attribute built for a MaxDiff exercise reports BestToWorst. It should also check that this value round-trips through the binary formatter as its Descending code, so files saved earlier load with the same ordering.